In the paddle's Update method, the per-frame movement amount is stored in a variable named `speed`, and the candidate position in one named `delta`. Both names are misleading next to the `_speed` field. The variables should have names that say what they hold. Movement behaviour must stay exactly as it is.

Right now Update multiplies `_speed` by the raw horizontal axis and `Time.deltaTime`, then stores the result in a local called `speed`. That value is really a displacement for one frame, not a speed, and it sits right beside the `_speed` field. The local `delta` holds the x position the paddle would have after moving, which is the opposite of what "delta" suggests. Anyone reading the bounds check has to work out that it compares an absolute position against -8 and 8.

I am renaming them to `step` and `nextX`. It is a pure rename. The game-over destroy, the strict comparisons against ±8, the comment about skipping a whole step near the edge, and the vector added to the position all stay the same. Clamping to the edge would change behaviour, so it is out of scope. Both locals are scoped to the method, so nothing else in the file needs to change. A test only needs to confirm that the paddle still stops short of ±8 exactly as before.